The enemy movement and waypoint setup code is cluttered with redundant casts and needless `.transform` hops on values that are already `Transform`. Examples are `((Transform)myTransform.GetChild(0)).transform.rotation` and `(UnityEngine.Transform)GameObject.Find(...).transform`. This makes the rotation and waypoint logic hard to read and maintain. The code should read plainly, with exactly the same runtime behaviour for tank rotation, angle calculation and waypoint tagging.

In the AI update path, the code sets the first child's rotation to `targetRotation`. It then computes `angle` against identity and `angle2` against the third child. Each time it casts the child to `Transform` and reads `.transform` on it. `Transform.GetChild` already returns a `Transform`, and a Transform's `.transform` is itself, so both the cast and the extra property access do nothing.

The same is true in the waypoint loop. `GameObject.Find(objName).transform` is already a `Transform`, and `wayPointsArray[i]` is probably typed `Transform[]` too, since each element is assigned a `Transform`. I'll check the declaration to be sure the array isn't an object or ArrayList type. I'm dropping the casts and `.transform` chains and using the values directly. I'm not adding cached locals: that would change structure beyond a readability cleanup.

Find can still return null for a missing waypoint name, and that failure stays the same as before. The `(UnityEngine.Quaternion)targetRotation` cast I leave alone, since I haven't checked `targetRotation`'s declared type. Other scripts have similar noise (`transform.root.transform`, `GetComponent(typeof(Game))`, null casts) and get the same tidy-up. No behaviour changes, so the useful check is that the tank heading, the sprite angle branch on `angle2 < 90f`, and the waypoint tags come out as before.